The test CalculationMarksTheDeadAndTheRevived names its three units a, b and c. That hides what each one is there to prove, so a reader has to follow cell indices through the round's sub-events to work out which unit dies, which dies and comes back, and which is only healed. Rename the units so each name says its role in the scenario. The test's behaviour, data and assertions must stay exactly as they are. A failing assertion should then read on its own, without tracing the setup.

The test builds three units with Unit(1), Unit(2) and Unit(11) and feeds the handler one round. In that round cell 1 loses 50 hp, cells 1 and 2 both get a FightDieInfo, cell 1 then gains 30, and cell 11 gains 20. After Calculation, unit 1 is expected not to be marked dead because the later heal revives it. Unit 2 stays dead. Unit 11 never gets a HeroFightDie entry at all. The names a, b and c carry none of this, so I have to re-derive it from the cell indices each time I read the test.

I'll call them revived, dead and healed, following the test's own name and its comment about a heal leaving a living unit alone. The indices stay in place because they tie the units to the Hp and FightDieInfo events. The statistics lookups keyed by 1 and 11, and the numbers 50 and 30, also keep their literal values. Per-unit helper methods or constants for the indices would be heavier than this one test needs. I'll leave Unit and Hp alone.

Every reference has to change together: the fightUnitList initializer, the die-flag assertions, the passHotData check, the Assert.Same against the Defend statistics, and the final block that resets the dead unit's flag and checks that a second Calculation does not replay the round. That last block uses b, so it becomes dead. The test should still pin the same three things: revival clears the die flag, a heal on a living unit leaves no flag behind, and calculating twice does not replay. Nothing else in the project should depend on these local names.